Tidy up the view-mode toggle code on this page before further work happens there. The preference getters store a value in a temporary variable only to return it on the next line. The toggle uses an underscore-style local name that does not match the file's C# naming conventions. The goal is a small readability cleanup with no change in behaviour: the same preference keys, defaults and toggle results.

GetViewMode builds the preference name, which is "viewMode" when filter is empty and otherwise filter plus "viewMode", such as "favviewMode". It reads that preference with a default of "grid" into a local and then returns the local. GetViewModePreferenceName does the same thing with the name. Neither temporary adds anything, so each method can return its expression directly. In SetViewMode, the local new_ViewMode breaks the camelCase style used elsewhere, so I rename it to newViewMode. I keep the switch exactly as it is. "list" goes to "grid", "grid" goes to "list", and any other stored value falls through to the initial "list", as the existing comment says.

It is tempting to have GetViewMode call GetViewModePreferenceName instead of duplicating the ternary. I am keeping this change to pure renaming and inlining so it is trivially reviewable, and that duplication can be addressed on its own later. Nothing outside these methods refers to the renamed local. The Preferences.Set call, the RefreshListLayout call and the OnPropertyChanged("ViewMode") notification stay as they are, just pointing at the renamed variable. A test should confirm that toggling still flips list and grid under both the filtered and unfiltered keys, and that an unknown stored value becomes "list".